The route-editing panel and the line-stretching helper in this map-line script are hard to read and maintain. Their locals carry meaningless names such as num and num2, so the window-position math and the line-length and angle math are hard to follow. Redundant numeric casts add more noise. I want this code, and similar spots in related UI and drop-handling scripts, to read clearly, with each local named for what it holds. Behaviour must not change at all: the panel position, the slider, the line rotation, width and collider must work exactly as they do now.

In GUIPanel the code copies mpos.x and mpos.y into num and num2. It subtracts the window width when the panel would run past the right edge of the screen, and adds the window height when mpos.y is below windowSize.y. It then opens a GUILayout area at screenSize.y minus the vertical value. The line helper works out a length from the start-to-end magnitude: it scales by 540, divides by the grandparent's x scale and subtracts 20. It takes a signed angle against Vector2.right and maps anything at or below zero into the positive range by adding 360. It then sets the rotation, the UITexture width and the BoxCollider2D offset and size. All of this is correct. It is just hard to follow, because num, num2 and component say nothing about what they hold.

I'll rename the locals to posX and posY in the panel, and to length, angle and boxCollider in the helper. I'll also drop casts that the compiler applies anyway. The (float) on mpos.x and mpos.y goes, and so do the casts on the slider's icoid value and on LineIcos.Length - 1. HorizontalSlider takes floats, so the implicit int-to-float conversion gives the same values. The Mathf.RoundToInt around the slider stays, so icoid is still an integer. I'm keeping the existing structure: the same conditions, the same <= 0 test on the angle, the same (int) truncation of the texture width. Reshaping any of that would risk a behaviour change in a pass that is meant only to clarify.

The edge cases are about casts. A cast can only be removed where the implicit conversion happens at the same point. If a cast wraps an integer expression containing division, removing it must not move the division into float arithmetic. In these spots the operands are either already floats or plain int-to-float widening, so the values are the same. Related scripts get the same treatment. In one, num/a become contentWidth/contentHeight and there are icon and split positions. In another, the drop variables become wineBarrelDrop, oilBarrelDrop and smallStoneDrop. Expressions like -contentWidth / 2 keep their integer division there too.

No test should see any difference. The checks worth having cover the panel flipping left when it would overflow the right edge and dropping down when mpos.y is below the window height. The slider should still round to a valid icon index. The collider offset should be half the computed length, and the angle should stay in the positive range. A compile check plus a quick in-game look at the route editor should confirm that nothing changed.